The ship can't be flown once a match has loaded. The controls check for a menu state that no longer exists, so the ship never responds to input even when no menu or chat is open. Also, when one player destroys another, the killer's score RPC goes through the old Unity NetworkView rather than the uLink networking that the rest of the match code now uses. Players should be able to fly in a match and have kills credited to them.

Right now `IsControllable` returns true only when the ship is ours, `hitPoints` is above zero, the chat is inactive, and `MenuStateController.instance.currentMenuState` equals `MenuState.game`. The menu states have moved to names like `MainMenu` and `LoadingMap`, and during play the state is probably `None`, meaning no menu is showing. So I'll compare against `MenuState.None` and leave the other conditions alone. The chat check still matters, because `NetworkChatManager.chatActive` blocks the controls while the player types.

In the death branch, after a remote kill, the `Score` RPC is sent through `ship.GetComponent<NetworkView>()` with the old `RPCMode.Owner`. The ships are now created with `uLink.Network.Instantiate`, so I'll send it with `uLink.NetworkView.Get(ship)` and `uLink.RPCMode.Owner`. The `UpdateScores` and `StopTrails` calls next to it still use the old API and need a look later. The self-kill case, where `damageFrom` equals `playerHandle`, must still skip the score. A test should check two things: that input works only in the `None` state, and that a kill by another player reaches that player's `Score`.